When BombAttack spawns hit, guard, critical and physics-reaction effects, it records each one in m_AnimationEffects with an `as EffectEntityBase` conversion. If a spawned effect were ever of an unexpected type, this would quietly store null instead of failing, and that effect could never be tracked or cleaned up. The records should hold the spawned effect object itself, with any type mismatch caught when the code is built rather than hidden at run time. Effects must still be removed from the collection when they finish, so behaviour during battles stays the same.

Every branch in BombAttack follows the same pattern. It spawns an effect through EffectFactory.Spawn, either the generic Spawn<EffectEntity> form or the name-based form such as "CriticalEffect". It chains an OnCompleted callback that removes the entry keyed by `_id` from m_AnimationEffects. Then it stores the result under effectEntity.GetHashCode() with an `as EffectEntityBase` conversion. This happens in the absorb, ineffective and other physics branches, and in the hit, guard and critical branches for the defender.

The `as` conversion is the weak point. If the value is already assignable to the collection's value type, the conversion does nothing. If it is not, it yields null without any error. The key, taken from the real object's hash code, would then point at a null value, and the effect would silently drop out of tracking. Storing the value directly moves that check to the compiler.

I could replace `as` with an explicit cast, which would at least throw. But that still defers the failure to run time and keeps noise at seven sites. A plain assignment is better, provided the types line up. That depends on what Spawn and the OnCompleted chain return. Those return types, or the value type of m_AnimationEffects, must already make the assignment valid. I still need to check that both the generic and the name-based Spawn paths produce something assignable. Other actions that use the same `as` pattern should probably get the same cleanup.

For edge cases, a null from Spawn would already throw at GetHashCode before reaching the assignment, so nothing changes there. The keying scheme and the removal in OnCompleted stay exactly as they are. A test should spawn each kind of effect through BombAttack and confirm three things: the entry appears in m_AnimationEffects with a non-null value, the stored value is the same instance that was spawned, and the entry is gone after the effect completes. The critical branch needs its own check because it registers two effects, effectEntity and effectEntity1, and both must be stored and later removed.